Several integration tests each repeat the same steps to turn a PDF export into text: ask the export action for the file address, locate the file under the site root, and run pdftotext on it. These copies have drifted apart, in how they resolve the address and in whether they pass -layout. Tests should get a PDF's text through one shared path on the test site, with the pdftotext options chosen per test.

Today each test deserializes the JSON string the export action returns, builds a path under site.WebRoot and starts pdftotext. The copies differ. Two build `new Uri(url)`, which needs an absolute address. One cuts the string at "/Files/". A private Texto helper resolves the address against a base URI, so it also accepts a relative one, and it always passes "-layout". The tests that need "-layout" are the ones with regexes that depend on column spacing. I'll put one method on the site fixture next to Get. It takes the export path plus an optional options string, and it uses the base-URI resolution, since that handles both absolute and relative answers.

With that method in place, the private Texto helper goes away. Each call site passes "-layout" only where the old code did, so the assertions read the same text as before. I also drop the now-unused System.Diagnostics, System.IO and Newtonsoft.Json usings from the test files, except where Newtonsoft.Json is still used. The fixture file probably needs those usings, or else fully qualified names. I write JsonConvert in full, and Path and Process still need a check. The existing assertions already cover the behaviour once they run through the shared method.